The Fortūna main page passes named arguments, `active` and `autoFit`, that the page base constructor probably no longer accepts. Like several other pages, its call no longer matches its base class. The page should build and open with only title and authorized URL.

Right now the router-navigation constructor of MainPage hands its base the authorized route URL and the translated "Fortūna" title. It also passes `active: true` and `autoFit: true`. Its doc comment says the same thing. The other pages are losing or renaming named arguments in the same way: `uri` becomes `url`, the navigation flags become `navigation`/`navbar`, and `requestCache` becomes `cache`. So the base signatures have probably moved on, and this call now names parameters the base probably no longer has. I will drop the two arguments rather than look for replacement names, since nothing here points to an equivalent. The doc comment shrinks to what still holds: the parameterless constructor passes an extra true (secured) in the RouteRequest.

The risk is behavioural. If the base class defaults for whatever took over from active/autoFit are not true, the page could size or activate differently. I still need to check those defaults. A test should confirm that MainPage builds from a RouterNavigation and from null. It should also check that the page gets the authorized URL and the translated title.